The S7 test for the indexing viewer, opened on a document with no category yet, only checks that SDKIndicizzazione returns true. It does not check that the viewer actually opened or what it shows. Since such a document has no file path and the caller gave no file, the test should confirm that the viewer opens once, names no file in its header and lists a plain "Documento" entry.

The S7 test now builds the bus from an invoice, switches to NoMessage and asserts only the return value of SDKIndicizzazione. The viewer fills its header and the root of its tree from the document's full file path. A document that is not yet indexed has no category, so it has no "PathFile" field. The viewer's loading code is being changed from catching NullReferenceException to an explicit check for that field. Without the test looking at the form, nothing shows that this case ends with an empty name, and not with a failure or a stray value.

I will find the form through Application.OpenForms.OfType<frm_Visualizzatore>().Single(). Single also guards against a second viewer being open. I will then check that its only direct Label reads "Documento: ". I will also check that the TreeView in Panel1 of its SplitContainer holds exactly one root node with the text "Documento". These lookups rely on the form's control layout, which probably puts the label and split container directly on the form; that still needs a look. Afterwards I close the form, so that a leftover viewer cannot break Single in later tests. The test needs System.Linq, System.Windows.Forms and TelerikWinFormGriglie. I will also extend the comment to say that the caller gave no file, so the viewer names none.